The AMS number check in the form that sets up the active hazard-assessment form goes through `AmsHelper`. That path should go, and the check should run through the same class every other caller uses. The flag and logo must still be passed only when the check succeeds.

Right now this form calls `AmsHelper.checkAmsNr(AmsHelper.getAmsNr(), True, False)`. When that returns true, it sets `AmsIstScharf` on `HazardAssessmentActions.ActiveAssessmentForm` and passes `DatabaseUpdater.upq` as `AmsLogoDatei`. The same call pattern appears in the print output class, `frmMain`, the debug form, the construction form and another block of `frmUeber`. I want them all to go through `clsAms` so there is one place that answers the question. I am only swapping the qualifier, not rewriting the condition. The arguments, the branch and the logo source all stay as they are, so behaviour should not change.

The catch is that the `checkAmsNr` I am pointing at only accepts two arguments today, and these callers pass three. It needs an optional third parameter, `bDatum`, defaulting to False. With that default, the two-argument call in `frmSgpClsStart` behaves as before. A test should confirm two things. When the check returns true, the flag and logo reach the assessment form. When it returns false, the form keeps its own defaults.